When the digger stands on a teleport station the player has built, the teleport button never appears, so the teleport dialog cannot be opened from there and the station is useless. The button should show while the digger is on a built station and hide once it leaves.

Player's per-frame update returns early when the digger is dead, then goes on to the base-safety logic. Nothing in it looks at whether the tile under the digger is MineralType.MineralTeleport, so UIController.updateVisibilityForTeleport is never driven by standing on a station. I'll keep an onTeleport flag beside insideBuiltBase. Each frame I compare it with whether GameWorldHelper.getWorld at the player's field is a teleport tile, and call the UI only when the two differ. That way the UI gets one call on entering and one on leaving, not one every frame. The check sits after the isDead return, so a dead digger leaves the button as it was.

The test places the digger, sets the station's backpack action, and builds it through GUtils.executeActionWithId. After a couple of frames it asserts that shopButtonsScript.btnTeleport is active. It then opens the dialog with onClickedTeleport and picks the first entry in basesTeleports. Once the run is live again, it asserts the button is hidden, which covers leaving the tile.